The import cache's starter list and count both add four-weekly starters on top of the user's permitted pay frequencies. A manager barred from the four-weekly payroll still sees those starters, while starters with no pay frequency are left out. The list and count should instead show the user's own frequencies plus starters of unknown frequency, like the other import-cache queries do.

Right now the list handler takes the frequencies from Helper.GetPayFrequenciesForCurrentUser and always appends the description of EmployeePaymentPeriod.FourWeekly before running the query with WithStarterId and WithPayFrequencies. The count handler does the same. As a result, four-weekly starters get past the user's permissions, and starters whose frequency is unknown are dropped. The appended value should be Unknown, which lines up with the other import-cache queries. I'm changing the value rather than removing the extra append, because the unknown-frequency starters still have to appear. The count handler has to change in the same way so that the list length still matches the count, and the comments in both handlers need updating.

The test should remove four-weekly access from the user and add four starters: a monthly one, a four-weekly one, and two with no payFrequency. It should then check that both the list and the count return exactly the monthly starter and the two unknown-frequency starters, which is a count of 3.